Closing a connected client while it is waiting for data sometimes fails. The shutdown ends the pending receive, and the disconnect report from that receive can clear the client's socket on another thread while dispose is still closing it. The tool hits this when it connects again. Dispose should always finish cleanly and leave the client disconnected, and a test should catch this intermittent race.

Today the SOLNELIOClient dispose path reads the tcpAsyCl field several times: it checks it for null, then checks Connected, then shuts down and closes. The shutdown completes the pending asynchronous receive. Its callback reports a disconnect through CallException, and that can set the field to null on another thread partway through dispose, so a later use of the field fails. The fix I want is the narrow one that the dispose code itself suggests. I read the field once into a local and use only that local through the rest of dispose. Putting locks on both paths would be more invasive and could deadlock with the callback. The field may still be cleared by the callback, and that is fine.

The race only happens now and then, so the test loops many times, 1000 as written. Each round connects to a loopback listener that accepts in the background, starts the async read, disposes, and asserts that IsConnect is false. I keep the accepted peers and close them at the end. I also change the nearby frame test's server so it no longer sleeps a fixed second. It now blocks on a one-byte read, which keeps the connection open until the client closes it.